Calls to methods that a service interface inherits from a base interface do not reach the server. The client and server work out different routing names for the same method, so those calls find no handler. Services built on a shared base contract should work like any other: an inherited method must resolve to the same route on both sides, whichever derived interface it is called through.

Today GetHandlerEndMap caches its result per MethodInfo alone and sets Controller to the full name of the type passed in. For an inherited interface method, the client passes the derived interface it proxies. The server passes whichever contract it is enumerating when it binds. When an implementation class is bound, each interface from GetInterfaces is registered separately, so the base method is probably filed under the base interface's name. The two names then differ. There is a second fault: because the cache key ignores the type, the first caller for a shared base method fixes both Type and Controller for every later caller. A second derived interface would get a map that points at the wrong Type.

I will use the method's DeclaringType for Controller. That name is stable on both sides however the method is reached. I will key the cache on the (type, method) pair so that Type stays correct for each caller. The server binding also has to change: an interface type should register its base interfaces as well as itself, since interface GetMethods does not return inherited members. A test should check that two derived interfaces sharing a base method give the same Controller but different Type values. It should also check that an inherited method called through a client proxy is dispatched on the server.